The pagination settings dialog no longer fits the current dialog and message framework. It sets its buttons from a mix of two different button enums, calls the error and warning helpers with signatures they no longer have, and checks for a missing recommended set with a result constant unlike the one the other job resource code uses. It needs to build again and keep its behaviour: OK and Cancel as a job property page, an added Apply button when standalone, and the same error and warning messages on a failed load.

Right now the constructor picks OKCancel for a property page. Otherwise it ORs DialogViewButtons.OKCancel with DialogButtons.APPLY_DEFAULT, which is a member of a different enum, and assigns the result to Buttons. The other factories I'm touching (form, trapping, environment setting) now assign Buttons an int cast of a DialogViewButtons combination, so Buttons is probably an int. I'll do the same here, with the cast wrapping the whole conditional so it applies to both branches. There is probably no APPLY_DEFAULT member on DialogViewButtons. The nearest fit is Apply, which matches what the form and environment setting dialogs use, so I'll use it and fix the comment to match. The trapping dialog uses Reset for its defaults button, but nothing in this dialog says Reset is the intended meaning, so I'll stay with Apply.

The message calls need the same treatment. Elsewhere, ShowErrorMessage now takes a leading callback argument, and I'll pass null there. The warning call here passes only a key after the null. The other files pass an extra (int)ASyncMessageButtons.OK argument, so I still need to check that a two-argument ShowWarningMessage overload exists.

The recommended-set-missing check currently compares nResultDetail against ResultDetail.rdResourceSetRecSetNotExist. I'll compare it against the job resource error RSCSET_NOT_EXIST in SettingCommonModel, cast to int. I need to confirm that its numeric value matches what the service returns, or this message silently turns into the generic service error. CancelOpening must still run on every failed load. A test should pin down three things. First, the button set in each mode. Second, that the not-exist detail shows the recset message with "SYSTEM_DEFAULT". Third, that local data mode gives the file-not-found warning and anything else gives serviceCall_error.